The shared counter on the Global singleton that counts pieces handed out in a challenge game is called MovieCnt. It counts moves, not movies, so the name misleads anyone reading the bonus-piece logic. Rename it to say what it counts, without changing gameplay.

GameChallenge resets Global.getInstace.MovieCnt to 0 when the scene starts. In AddJob it increments the counter before choosing a piece. When the counter modulo 10 is zero, that piece becomes the single bonus piece that clears the active row. The field really counts pieces dealt, i.e. moves, so "Movie" is either a typo or an unclear word. The name makes the every-tenth-piece rule harder to follow.

I'll rename the field to MoveCnt in the Global declaration and update the three uses in GameChallenge: the reset in Start, the increment in AddJob, and the modulo check. Behaviour is unchanged because only the identifier differs. The reset still runs before the first AddJob, so the tenth piece is still the bonus. Other scripts may still read the old field name, so the whole project needs a search for MovieCnt, or it won't compile. A test should confirm that the tenth piece after a reset is still the bonus one.